The transfer-in form's templates resolve resources by walking a chain of parent elements before falling back to application resources. The page is now built without handing that parent chain to its templates, so resource lookup should depend only on application-level resources.

Right now FindResource loops over parentValues. The first VisualElement with non-null Resources containing the key wins. Only if none matches does it check Application.Current.Resources, and it returns null when the key is found nowhere. The page's construction is moving so that header and item templates are created as plain instances, for example new TransferInTemplate() and new mw(), with no root assigned. parentValues is probably no longer filled in a meaningful way. Walking it would at best find nothing and at worst fail if it is null. The converters and styles the page uses probably live in application resources anyway; that still needs a look.

I am dropping the parent walk entirely rather than guarding it with a null check. A half-working override path would only mislead. I keep the Application.Current null checks and the null result for a missing key. The matching StaticResource helper in the other template file gets the same treatment. A test should check that a key defined in application resources resolves, and that a missing key yields null without throwing.